Several identifiers in the question-editing controls and data helpers are misspelled, for example a local named "anlysis" where "analysis" is meant, and the "Remenber" in the Tel helper method names. I want them spelled correctly so the code reads clearly and is easy to search. Behaviour must not change.

In this question-editing code, the analysis text is read from AnalysisBox through QuestionUtil.GetRichTextBoxContent into a local called "anlysis". If StringUtil.IsBlank says it is blank, selectquestion.Analysis is set to "无". Otherwise it gets QuestionUtil.GetRealContent of that text. The misspelled name makes the code harder to read and to grep. I will rename the local to "analysis" in all three places it is used. The condition and the assignments stay exactly as they are.

This is a pure rename, so there are no edge cases beyond making sure every use is caught. The local is scoped to this block, so the compiler will flag any use I miss. The sibling control has the same pattern with "aracontent", which I will rename to "analysiscontent". GetRemenberTel and SaveRemenberTel become GetRememberTel and SaveRememberTel. Those are public, so every caller has to be updated too, probably including the login screen. A build is the real check. Existing tests that save a blank analysis and expect "无" should still pass unchanged.